Several identifiers in the resource download code, and in the craft mode code that touches it, are misspelled. Examples are the public coroutine that finalizes a download, the private legacy-file migration hook, a local flag that tracks whether the manifest is ready, and the method that checks whether the player may proceed to physics mode. The typos make the code harder to search and read, and they spread into every caller. All of them should be spelled correctly, call sites should be updated to match, and behavior should stay exactly as it is.

The downloader exposes a coroutine named FinishDownloding. It moves the temporary "_tmp" index over the last good one, registers aaiInfo with the manager's AssetBundleFileList, calls the empty private MigretionLagacyFiles, and clears its fields. Earlier in the download flow, a local _isReadyMenifest combines _existsManifest with the manifest queue's result, and an error branch checks it. A comment in InitAssetInformation also refers to FinishDownloding by name. None of these is wrong logically. The names are misspelled, and grepping for "FinishDownloading" or "Manifest" misses them.

I'll rename them to FinishDownloading, MigrateLegacyFiles and _isReadyManifest, and fix the comment so it names the new method. The public rename breaks callers, so TitleManager's StartCoroutine call must change with it. While I'm fixing spelling I'll also rename CheckGotoPysics to CheckGotoPhysics. That covers the static one on CraftModeUIManager and the private coroutine in the craft scene code, along with its StartCoroutine call and its call sites. The static method's definition lives in another file and must be renamed there too. I won't keep the old names as obsolete forwarding wrappers. These are internal to the game, so aliases would only preserve the typos.

The main risk is a reference the compiler can't see, such as a string-based invocation, a SendMessage call, or a UnityEvent wired up in the inspector by method name. That applies most to the public FinishDownloading and to the CraftModeUIManager method. I'll search the project, scenes and prefabs included, for the old spellings. I'm not adding a test. A clean build plus a search that finds no remaining old spellings is the real check, followed by one pass through the title download flow and entering physics mode from craft mode.